Deleting a container from a lab sample assignment detaches the wrong container, or fails with an error. The container is looked up from the record id, used as a grid row index, instead of from the row whose delete button was clicked. It should use the clicked row's container.

Today the handler takes e.CommandArgument, which is the record id handed to the removal call, subtracts one, and uses the result as an index into dgrContainer.Rows. It then reads Cells[1].Text as the container for sp_Lab_Sample_Assignments_DeleteContainerOfAssignments. That only works if record ids happen to run 1, 2, 3 in grid order. Once ids have gaps, or the grid is filtered or paged, the index either points at a different row, and the wrong container is detached, or it lands outside the rows, throws, and ends in the catch.

The row the user actually clicked is already known: the sender button's NamingContainer is its GridViewRow. I'll cast sender to Control, take its NamingContainer as a GridViewRow, and read Cells[1] from that row. This ties the container to the click and not to the id's value. The command argument stays as the record id for the removal call. If the sender is not inside a grid row, the cast throws and the existing catch reports it. The && short-circuit that skips the detach when the removal fails stays as it is. A test should delete a row whose id does not equal its position plus one and confirm that container is the one detached.